Today the player's character stays on the one starting map, School Grounds. Nothing in the test world takes them anywhere else. We want a second map, Hill Road, that can be reached two ways. The first is a bus driver NPC who sells rides to the Hilltop stop, refuses anyone without a bus ticket, and moves a ticket holder to that stop. The second is a gate at the edge of the map that offers to move the player when they walk into it, with a matching gate that brings them back. Both paths need end-to-end tests that play the game as a user would.

The test class already drives a shared Game fixture through a PlayerDriver. It has three NPC names (Guide, Trader, Keeper) and helpers such as TapNpc, FinishErrand and CloseTalk. The storage test buys from the trader inline: it opens the shop, waits for "BuyCell_0", clicks the cell, presses ActionBtn, waits for "700 Gold" in the DetailPane money, then closes the shop. The new bus test needs almost the same purchase, but of a bus ticket in a different cell with a different balance. So I pull that sequence into a Buy(p, cell, moneyLeft) helper and have the storage test call it with "BuyCell_0" and "700 Gold". Its behaviour stays the same.

A fourth NPC is needed, and I add Driver as "Mob_2000113_crow113" next to the others. This ID has to match whatever the world data assigns the bus driver, so the NPC table and its talk script need a look. The talk opener "The bus runs" and the option in the first row are assumptions that the data must back. The same goes for the trader stocking a ticket in BuyCell_2 whose purchase leaves "950 Gold".

For the bus, I write RideToHilltop to open the driver's talk and pick the first row. It then waits for RanBusWindow to show Row1 and clicks it in the Left column, which I take to be the second map. Next it waits for "Hilltop" on the Right, picks Right/Row0, lets five frames pass, and presses Footer/Go. The test runs this twice. The first run has no ticket, so ChatPeek must say "You need a bus ticket." and the HUD must still read "School Grounds". After FinishErrand, "key T" and the purchase, the second run must land on "Hill Road". The Player readout must then start with "Player  at (0, " and contain ", 120)", which pins the stop's coordinates. I check the refusal before the purchase so that a bus that ignores tickets fails the test.

The gate test cannot click to a gate, so WalkToGate holds W for 2 and waits 2.2 per step. It reads GatePrompt after each step and returns once the prompt contains the map name plus ": Move to the area." The loop gives up after a bounded number of tries (the assert needs i < 12). The failure message includes the first line of the Player readout, so a misplaced gate shows where the player ended up instead of hanging. GatePrompt may be null when no gate is near, so the null check matters.

After clicking GatePrompt/Move the HUD should read "Hill Road". A second-map NPC, Mob_2000114_crow114, should appear at x -120, and the guide Mob_2000110 must be gone. That proves the old map's actors unload and don't linger. Walking on in the same direction must reach the return gate to "School Grounds". The player must come back at (0, …, 200), and the guide must reappear at x -330. This relies on the second map being laid out so that W leads to the return gate, which the map data has to respect.

Beyond the tests, the production side needs a bus window with Left/Right/Footer layout, a ticket check with that chat message, and gate triggers with the GatePrompt and a Move button. It also needs map switching that updates the HUD name and respawns NPCs, plus the second map's data. Each test uses its own character name ("Rider", "Walker") so that the shared fixture's state doesn't leak between them.